Card-drawing code in StackHiddenAct and the other technique acts reaches the card atlas lookup through an unclear accessor named `diff`. The same pattern shows up on `DialogueController`. Every caller should use the project's usual `instance` singleton accessor so the code reads consistently and stays easy to follow.

In StackHiddenAct, two places swap the Spine attachment regions to show the deck. One loop sets a region for each visible card slot and enables that slot's collider. The top-card path does the same using `m_deck[0]`. Both get the region from `CardAtlasRegions.diff[card]`. `diff` is an odd name for what behaves like the shared singleton. The same accessor appears in many other acts and in a test, and `DialogueController.diff` follows the same pattern. It is probably meant to be the usual `instance` accessor.

I'm renaming the accessor, not wrapping it in a helper, because every `CardAtlasRegions` call site already indexes the singleton by `Card`. A plain rename keeps each call the same shape and the same behaviour. The declarations in `CardAtlasRegions` and `DialogueController` have to change along with every caller, including the tests. After that, a project-wide search for `.diff` should find nothing left. A test should confirm that the regions drawn on the card and top-card attachments are the very same objects `CardAtlasRegions.instance` returns for the dealt cards.